ColorSelect, PictureSelect and SoundSelect each wire up their own Change button, and the two file pickers also each carry their own Clear button, their own path field with null-to-empty and no-repeat checks, and their own open-file dialog code. The copies have already drifted apart. Put the shared button and file-picking behaviour in one place so all three controls act alike. Callers must keep working unchanged: ChangeButtonText, ClearButtonText, Picture, Sound and the existing change events stay as they are, and the buttons keep their current order.

Today PictureSelect passes a preview PictureBox plus two fresh buttons to ButtonSelect, keeps m_oChange and m_oClear, and exposes ChangeButtonText and ClearButtonText over them. Picture is backed by m_sPicture. Its setter turns null into "", returns early if the value did not change, sets the preview's ImageLocation, and raises OptionValueChanged. Change_Click opens an OpenFileDialog filtered to bmp/gif/jpg/jpeg/png plus "All files". SoundSelect has a near-identical copy of all of this. ColorSelect repeats the Change button part. The cause is simply that ButtonSelect only lays out whatever buttons it is given and knows nothing about what they do.

I will let ButtonSelect own the Change button itself. It always comes first, ahead of any other buttons, exposes ChangeButtonText, and calls an abstract ChangeClicked, which makes ButtonSelect abstract. I could put Clear into ButtonSelect as well, but ColorSelect has no Clear, so that would force a flag or an unused button. Instead I will add an abstract FileSelect between them. It takes the filter text and the Clear button, owns FilePath with the null and no-repeat logic, appends "|All files|*.*" to the filter, and calls an abstract FilePathChanged hook. PictureSelect then only passes its filter, maps Picture onto FilePath, and in FilePathChanged updates the preview and raises OptionValueChanged. SoundSelect does the same with its label text and SoundChanged, and passes Default as an extra button. ColorSelect just overrides ChangeClicked.

Some edge cases need care. Clear sets FilePath to "", so the preview's ImageLocation must become null, as it does today. Setting the same path twice, or null when the path is already empty, must not raise the event. The button order must stay Change, Clear, then Default, so the layout does not shift. PictureSelect still stacks its buttons, and SoundSelect and ColorSelect do not. PictureLabel and SoundLabel stay on m_oLabel. ButtonSelect will need System.Linq for joining its buttons.

Tests should check several things. Picture = null reads back as "". OptionValueChanged fires exactly once for a real change and not for a repeat. Clicking Clear empties Picture and raises the event only if it was non-empty. ChangeButtonText and ClearButtonText still round-trip. The controls appear in the order label, display, Change, Clear, and then Default for sound. For SoundSelect, SoundChanged should receive the new path and the file-name label should show only the name.